When the add-in catches an unhandled exception that has no inner exception, the "Addin Error" box shows an empty exception type and empty details. Users and support are then left with no clue about what failed. The box should name the exception itself whenever there is no inner exception to report.

Right now Module1.ShowUnhandledException builds the message from ex.InnerException?.GetType().Name and ex.InnerException?.Message. That works for a TargetInvocationException wrapper, but an exception that is thrown directly has a null InnerException. Both parts then come out null, and the text shrinks to "Exception Type:" followed by "Details: " with nothing after either label. The fix is to fall back to the outer exception with (ex.InnerException ?? ex). I keep the unwrapping of one inner level because the reflection wrapper on its own says nothing useful. I also dispose the temporary TopMost owner form once MessageBox.Show returns, so it is not left undisposed.

The existing test only covers the wrapped case. I turn it into a theory that runs with wrapped true and false. Both runs must produce the "Addin Error" caption and a message naming ArgumentException and "bad value", whether it arrives wrapped in TargetInvocationException or bare.